When a planned wholesale tour is edited to use a different zone, truck or driver, the departure sent to the ERP is replaced, but the stored tour record keeps its old truck, driver and zone. Later checks and screens then see stale assignments. Moving a tour to a zone whose trailer is already reserved that day is also accepted, so one trailer can end up double-booked. Editing a tour should save the new assignments and refuse a trailer that is already reserved for that date.

In the update path, after confirming the tour is still "Planned", the code checks the other tours of the day (peers) for truck and driver conflicts. It then builds the replacement departure with TourRules.Replace using the new zone, truck and driver. But nextTour only bumps Version, UpdatedAt and UpdatedBy. So the persisted tour still points at the old TruckId, DriverId and ZoneId. Everything that reads tours, including the peer conflict checks on the next edit or creation, would reason from outdated data. The fix is to carry truck.Id, driver.Id and zone.Id into nextTour alongside the version bump.

The trailer is tied to the zone rather than picked directly, so a zone change can silently move the tour onto another trailer. I look up the current zone from tx.DeliveryZonesAsync to get its Trailer, and I check GrosReservationsAsync for a reservation on the same date with TrailerId equal to zone.Trailer. I only run that check when the trailer actually changes. If it stays the same, the reservation found might well be the one this tour already holds, and rejecting would block harmless edits such as swapping the driver. If the current zone no longer exists, currentTrailer is null, so any trailer counts as a change and gets checked. That is the conservative outcome. The new error, GROS_TRAILER_RESERVED with status 409, follows the pattern of the truck and driver errors. It sits before them, so the trailer conflict is reported first.

Tests should cover several cases. An edit that changes truck, driver or zone should persist those ids and increment the version. Moving to a zone whose trailer is reserved on that date should return a 409. An edit that keeps the same zone should succeed even when that trailer has a reservation that day. A reservation on a different date must not block the edit.